The level the example builds has no craft panel under the HUD. Using a workbench therefore has nothing to open, and the craft tests have to assemble a bare panel of their own, titled with raw field names such as "assembleTitle". The level also has no key holder, so the objects that save per-object state depend on each test to provide one. The built level should hold both. The craft panel should show real titles ("Assembly", "Disassembly", "Trash") and a "{0}%" probability text, and it should have an empty-bag warning that stays hidden until needed and closes with an OK button.

The level builder already makes the Time Counter, the dialogue windows and the Recipes Holder before laying the ground. It builds the HUD only when no Player exists yet, so the HUD survives later loads. Under the HUD it wires a drop bag and an inventory, filling their localized strings with JsonUtility.FromJsonOverwrite. There is no CraftPanel among those parts and no KeyHolder among the level objects. The workbench tests probably fail to find a panel in a fresh game for exactly that reason, which is why they build their own through MakeCraftPanel. The save tests make a "Key Holder" of their own in MakeSavedObjects.

The key holder belongs with the other per-level singletons, right after the Recipes Holder. It must not go in the player-only branch: every SaveKey in the level registers with it, and a later load brings a new set of level objects. With the holder created by the level, the save test's own copy becomes a duplicate and should be dropped.

The craft panel belongs under the HUD, next to the drop bag and inventory, so it travels with the player the same way. I'll put it in its own helper, CraftPanel(hud), because it needs more setup than the other parts. That setup has several pieces. A "No Items" child carries a CanvasGroup set to alpha 0 with interactable and blocksRaycasts off, so it starts hidden. It has an OK button whose persistent onClick listener calls Panel.Hide on that warning. The private fields noItemsPanel, possibleItemPrefab and craftedItemPrefab are set through reflection, in the same style the HUD code already uses for popUpSell. Both prefab fields point at Resources.Load("UI/CraftItemIcon"), not at an icon built in code the way the test helper did, because the level should use the real asset. That path still needs a check that the resource exists with its icon, count and probability text wired. The titles and probabilityText go in through one FromJsonOverwrite call, using a small lambda that wraps each value in the strings array, like the neighbouring code does.

One edge case needs care. The HUD is built only once, so the panel and its warning must exist from that first build. A second load must not create a second panel; keeping the panel inside the player branch guarantees that. I should also check that Wiring.Wire still hooks up the panel's remaining fields, such as title and possibleCraftsPanel, once it is made by Wiring.Create in the level rather than wired by hand. The tests read those fields.

In the workbench tests, MakeCraftPanel goes away and the tests take the panel from Object.FindObjectOfType after Game.NewGame. The title assertions change from the field names to "Assembly", "Disassembly" and "Trash". The existing "75%"/"25%" preview assertion then checks the "{0}%" text the level now supplies. The empty-bag test should still show the warning, and ideally it also confirms that the OK button hides it again.